RPC note logs (ViDebuger.Note) are currently written whenever LogLevel sits at its default, OK, so every run floods the log. RPC notes should appear only when logging is set to a level below OK, such as ViLogLevel_None, and the default should not write them.

Today the ViDebuger header says a LogLevel of zero, ViLogLevel.OK, makes callers write every RPC log. The GM command invokers in PlayerCommandInvoker guard each Note with a comparison against HS.DataType.ViLogLevel.ViLogLevel_None, which is a different type from this ViLogLevel enum. I want a single enum to hold a level below OK and the callers to compare against it. I give it the explicit value -1, so it can never equal the default OK. I do not change what OK means or repurpose an existing member. Appending it after TOTAL with an explicit value keeps WARNING, ERROR and TOTAL at their current numbers.

Callers use many names for this level: Note, Debug, Net, Info, MSG, FLW, ViLogLevel_None and others, some of them odd. I make every one of them an alias of that value so existing references compile unchanged. Because these aliases share one value, ToString on it may return any of the names. Any switch that lists two of them as cases would fail to compile, so I still need to check for that. The invokers move to ViLogLevel.ViLogLevel_None, and the ViDebuger comment needs updating. A test should confirm that Note is not written at the default OK, is written at ViLogLevel_None, and that TOTAL keeps its value.